The serial-number generator reads the current number as the last three characters of the seed, whatever numberLength is set to. For other lengths it misreads the seed. It also keeps incrementing past the largest number that fits in numberLength digits, which produces overlong IDs. Seeds should be read at the configured width, and generation should stop cleanly when the number space runs out.

Generate seeds maxSerialNo from a string and parses its tail with str.Substring(str.Length - 3, 3). That hard-coded 3 only matches when numberLength is 3. If the configured width is longer, the leading digits of the number are dropped and the next serial collides with existing ones. If it is shorter, a prefix character is pulled in: a letter makes parsing fail so the method returns null, while a digit or a sign such as "-" parses into a wrong number. I'll parse the last numberLength characters instead and fix the comment to match. A seed shorter than numberLength would make Substring throw. That needs a look, probably at the same place the old 3 did. Later calls then increment maxSerialNo in memory. Once the value exceeds the width, PadLeft no longer pads, and the ID silently grows a digit.

I'll reuse the existing null-return convention and return null when maxSerialNo >= maxNumber, checked before the increment. I'm assuming maxNumber is the largest value that fits in numberLength digits; its definition needs a check. Returning null matches how an unparseable seed is already reported, so callers need no new error path. Callers should be reviewed to confirm they handle null. Tests should cover a non-3 width, e.g. a 5-digit seed producing the next 5-digit value. They should also cover a seed at maxNumber - 1 giving maxNumber and then null.